The "Prompt Restart for 2013" dialog sets its default button to a bare 1 while only the Ok common button is shown. The default should clearly and reliably name the Ok button, so the dialog's Enter key behaviour is obvious and doesn't hinge on an unexplained number.

Right now the restart prompt builds a TaskDialog with CommonButtons set to TaskDialogCommonButtons.Ok and then sets DefaultButton to the literal 1. The dialog then shows the RestartPromptFor2013 resource text with a warning icon. DefaultButton is an int, and a reader can't tell whether 1 is an index, a flag value or a button ID. It probably means Ok, matching the Win32 IDOK convention, but that is an inference. The bare literal doesn't say so.

I'll cast TaskDialogResult.Ok to int and assign that instead. This ties the default to the same Ok that CommonButtons exposes, and it states the intent in the code. I'm not using the TaskDialogCommonButtons.Ok flag value, because that enum describes which buttons are shown, not the result ID of a button. I still need to confirm that TaskDialogResult.Ok's numeric value is what DefaultButton expects. If it equals 1, nothing changes at runtime. A manual check should show that pressing Enter on this prompt dismisses it through Ok.